The item restriction check in ItemManager only counts a category it already has an entry for. When the item's restrict category is missing, nothing is recorded, and the check passes without looking at the item. A new category should be recorded with a count of one, so restrictions apply to the first item of a category too.

Today the method gets the BaseItemTemplate for nItemID and uses TryGetValue on checkStatusDic with its RestrictCategory. When the category is present, the stored count goes up by one. When it is absent, nothing happens. If the dictionary comes back empty, the foreach over checkStatusDic has nothing to check and the result is true. So the first item of any category never takes part in the check. The fix is an else branch that adds the category with a count of one. That matches what the increment path would give starting from zero. I'm keeping TryGetValue rather than using an indexer assignment so the existing increment path stays as it is.

The comment needs updating to describe the new behaviour. The missing null check on itemTemplate and the unread nItemCount are outside this change. I still need to check that the loop's limit comparison treats a count of one correctly. A test should cover an empty dictionary plus one item of a category, confirming the entry exists with count one and the loop evaluates it. A second test should confirm that an existing category still gets incremented.